When a work order is processed along the path that skips the first database update, writing its entry to the work order history table fails, because the work order number is never supplied to that insert. Every path should record history with the correct work order number.

In this method an if block sets up a command and runs comm.ExecuteNonQuery(). After that the same comm is reused to insert into [工单历史操作记录表], and the second esql assignment is probably the parameterised form that reads @CaseNo. I expect the if branch adds @CaseNo to comm.Parameters along with its other values, so the history insert works there. When the condition is false, nothing adds @CaseNo, and the insert probably fails because the variable is never declared, or the row is lost.

I'll add an else branch that adds @CaseNo from param.caseInfo.CaseNo. I won't add it once after the if block, because on the if path that would probably add @CaseNo twice to the same collection and raise an error. I still need to check that the if branch really adds @CaseNo and does not clear the parameters afterward. A test should run the else path and confirm a history row is written with the right 工单编号, and also confirm the if path still works.